Screens built on the focus manager cannot tell which site they belong to. Screens with a scroll view also handle controller and keyboard navigation poorly: focus can land on the scrollbars, and the scroll input cannot move the content. The new site screens, such as the shop with its scrolling item panels, need to know their site and need scrolling that works without a pointer.

Today the abstract FocusManager keeps the last selection and has helpers that check whether a component is active and interactable, so that focus moves skip anything unusable. Nothing on it records which site a screen is. Nothing deals with a ScrollRect either. A scroll view's Scrollbars are Selectables, so focus moves can reach them. The event's scroll value has no shared place to take effect, so each subclass would have to write its own. I am adding a public Zennolia.SiteType field, set per screen, so that mediators or menus can check a screen against things like the locked-site list.

For the scrollbars, the simplest fix is to set interactable to false on every Scrollbar under the ScrollRect, inactive ones included. The existing validity check already rejects non-interactable selectables, so no new filtering is needed. For scrolling, a protected helper looks up the ScrollRect on the given object. When there is one and e.scroll is nonzero, it adds the scroll to normalizedPosition.y, clamps the result to 0–1, and leaves x alone. Subclasses such as the shop screen probably need to call both helpers. Tests should confirm that the y position stays clamped at both ends, that zero scroll or a missing ScrollRect does nothing, and that focus skips the scrollbars.